When the game runs headless, the wait pop-up does not behave as it does in the real scene. After its timer runs out it should close by itself, and while it is open the screen dump should list only its visible text. Blank labels, such as an empty title, should not appear in the dump. Without this, scripted runs cannot check pop-up flows.

At startup, RegisterScenes hides a fixed set of fields that the scenes keep hidden until code shows them. For the pop-ups, that set names StartController.Pop and StartController.PopGain, so it hides the objects that carry the PopUI and PopGainUI components themselves. An inactive object gets no updates, so the pop-up's tween probably never advances and the wait pop-up never closes. The part the game really keeps hidden is the pop-up's panel, PopUI.PopParent and PopGainUI.PopParent. Hiding those instead leaves the components running, and showing or hiding the panel stays the pop-up's own job. I still need to check that PopGainUI has a PopParent field under that name.

Show prints every enabled, active UILabel, even when its text is empty. PopWait with an empty title then leaves a bare path in the output. I want Show to skip labels whose text is null or empty, since such a label shows nothing on screen. A test should open PopWait with a one-second wait, confirm PopParent is active and that "show" lists "Pop/UIContent: wait", then wait two seconds and confirm PopParent is inactive.